The query that looks up the selected dive's site fetches `ID_Localita` along with `nome_sito` and `nome_localita`. The extra column is not wanted. The lookup should return only the site name and the locality name, so it reads just what the dive display needs.

Right now the code opens `Globals.Db` and reads `ID_Sito` from the dive table returned by `getDiveDbTable` for the selected dive. It then runs a second query on `Siti`, left-joined to `Localita`, and selects `nome_sito`, `ID_Localita` and `nome_localita`. The join already uses `Siti.ID_Localita` for its ON condition, so the locality id does not have to be in the select list to resolve `nome_localita`. I plan to drop `ID_Localita` from the select list and leave the join, the WHERE on `Siti.ID`, and the `dataRow2 != null` check as they are.

Before doing that, I still need to check the code after the null check in this method. If it reads `dataRow2["ID_Localita"]` anywhere, that access will fail once the column is gone, so it has to go too. A test should pick a dive whose site has a locality and one whose site has none, and confirm that both show the site name and a locality name (or an empty one) without error.